After the CMG result dialog is dismissed with OK, the main window is left disabled and the user cannot carry on working in it. That OK button is the only way to close the dialog. Closing it should hand control back to an enabled main window. The existing CMG test should also check that the main window is usable again afterwards.

In frmCMG, ButtonOK_Click calls Me.Dispose(). The designer sets ControlBox to False, so this handler is the only way out of the dialog. The form is probably shown modally over the main window. Disposing it from inside its own click handler tears the form down without going through the normal close path that ends the modal loop and re-enables the owner, so the main window likely stays disabled. Calling Me.Close() instead takes the normal close path. Close on a modal dialog only hides it, so the caller should still dispose it once ShowDialog returns. I need to check that the calling code does this rather than leaking the form. Setting DialogResult would also end the modal loop, but Close keeps the handler's intent plain and works however the form is shown.

The test CmgShowsWhatTheGrouperComputedFromTheRecord already reads the dialog's fields and presses ButtonOK. I want it to also record main.Enabled after the whole interaction and assert that it is True. That pins the owner's state after dismissal, not just the dialog's contents. I still need to confirm that the Session helper accepts a further callback that runs once the main-window action has finished. If it does not, it has to be extended.